In the report column mapping, the Saldo and Eb column types are mapped to Kontenwert members named SaldoMitEB and EB. These names probably no longer match the Kontenwert type in use, so the file does not build. The Saldo and opening-balance columns should map to the current Saldo and Eroeffnungsbuchung values, and the column values should stay as they are.

Two nearly identical if/else chains in this file turn a column type (rcCol) into a Kontenwert. PosWert goes to Bilanzkonto, Saldo to SaldoMitEB, Eb to EB, and JvzSoll and JvzHaben to their same-named members. The Saldo and Eb branches use names that probably no longer exist on the Kontenwert type this file resolves. I am updating both chains to Kontenwert.Saldo and Kontenwert.Eroeffnungsbuchung. I am not adding alias members to the enum, because that would keep two names for one meaning. The meaning of each branch stays the same, and the other branches stay untouched.

I could merge the two duplicated chains into one helper. For now I keep the fix to the member names so the change stays easy to review. Other files spell the opening-balance member differently, as Eb and, in one place, still EB, and they qualify it through GliederungCalculator. So I still need to check whether the unqualified Kontenwert here is the same type as theirs. A test should confirm that a Saldo column gets the Saldo value, an Eb column gets the opening-balance value, and PosWert and the Jvz columns are unchanged, in both chains.